The auto-advance button in the menu shows the wrong icon when the scene first loads: the paused icon is visible while the fast-forward icon is hidden. The initial icon should be the fast-forward one, so the button matches the starting state instead of misleading players.

While building the menu, the scene setup creates the auto-advance button and places two child sprites on it: FFIcon and PausedIcon. Both start out active, and then the setup hides FFIcon. That leaves only the pause glyph on screen at startup. The intended starting look is the fast-forward icon, so the setup should hide PausedIcon and leave FFIcon active. The fix is to swap which of the two objects is deactivated, and nothing else in the button construction needs to change.

I still need to check how menu.ToggleAutoAdvanceMode flips the two icons, and what auto-advance state the game actually starts in. If the toggle assumes a particular initial state, the icon and the mode could drift apart after the first press. A test should confirm that right after the scene is built only FFIcon is active, and that each toggle swaps the two icons exactly once.